Parameter comparison no longer fits the state values used for comparison nodes. These states now come from the shared diff library, where Default means "no difference" and Changed means "different". The parameter rule still reports the old Equal/ModifiedDifferently values, so comparison results and the group roll-up are inconsistent. Parameter comparisons should report their outcome in the new vocabulary.

Today the parameter rule computes areEqual and maps it to State.Equal or State.ModifiedDifferently. It then builds a ParameterNode from the comparison side's value with that state. The surrounding comparison code is moving to the State type from the DiffMatchPatch namespace. The group rule already treats anything other than State.Default as a difference and propagates it to the group and to the right object. So if the parameter rule keeps emitting the old names, it either won't compile against the new type or will mark equal parameters as changed. I import DiffMatchPatch here, as the HTML parameter rule does, and map equal to State.Default and any difference to State.Changed. Nothing else about the node changes: it still takes the comparison value, Name and Key. The nearby comment that still mentions ModifiedDifferently should probably be reworded.

Other rules that set node states probably need the same mapping, and I still need to check them. A test should pin that equal values give Default and differing values give Changed. It should also check that a group whose children are all equal stays Default, while one differing child marks the group Changed.